The registration page's code has redundant conversions that make it harder to read than it needs to be. The purchase date is parsed and then converted to a DateTime a second time. The brand dropdown's value is already a string but is turned into a string again, and the product query result, already a list, is copied again. The same pattern appears on the admin and tech pages. I want the code tidied with no change in behaviour.

Right now the purchase date is built by wrapping DateTime.Parse(DateOfPurchase.Text) in Convert.ToDateTime and then converting it from the EasternZone time zone to UTC. DateTime.Parse already returns a DateTime, so Convert.ToDateTime on a DateTime gives back the same value. Dropping it leaves the parsing, the Eastern-to-UTC conversion and the exception behaviour for bad input as they are. In the brand handler, SelectedValue is already a string, so calling ToString() on it does nothing, and Convert.ToInt16 still gets the same text. The product query already ends in ToList(), so assigning query.ToList() to ddlProduct.DataSource only copies the list; binding query directly gives the dropdown the same items in the same SortOrder.

I am only removing no-ops here, not reworking how the brand id is parsed. Convert.ToInt16 keeps its current limits, and whatever catch follows still handles a failure as it does today. The same redundant calls exist in the admin and tech brand handlers, GetLink, and the reset-password URL helper, so those get the same trim. A test should pin down the current behaviour. A known Eastern date should be stored as the same UTC value as before, and choosing a brand should fill ddlProduct with the same ids and names in SortOrder.